The trigger handlers in ExtractionArea name their local variables component, component2 and component3, so it's hard to tell which one is the civilian, which is the follow behaviour and which is the local player. That makes the collection, safe-point and player-presence logic harder to review and easy to misread when editing. Please give these locals names that say what they hold, as is being done across the other gameplay and UI scripts. Behaviour must stay exactly the same: the same civilians are collected and released, and the same objects are deactivated and logged.

Today OnTriggerEnter fetches a Civilian from the entering object. If it is non-null and not yet in m_collectedCivilians, it optionally sends it toward m_safePoint through its CharacterFollowObject, when m_takeCiviliansToSafePoint is set, and then adds it to the list. Separately it checks for a LocalPlayer and sets m_playerInExtractionArea. OnTriggerStay deactivates and logs any CanPerformAction whose m_wantingAction is true. OnTriggerExit clears the player flag and returns early for the player, otherwise it removes a Civilian from the list. Every one of these locals is called componentN. Because the suffix numbers restart in each method, component is a Civilian in one handler, a CanPerformAction in the next and a LocalPlayer in the third, which is exactly the confusion I want gone.

The fix is a rename only. The locals become civilian, followObject, localPlayer and actionPerformer, and I reuse the same name for the same type across handlers so the three methods read consistently. I'm keeping the explicit types rather than switching to var, since the type is the main information a reader needs here, and it matches the style being applied elsewhere. I'm not touching control flow. The early return in OnTriggerExit, the Contains guard before Add, and the unguarded GetComponent on CharacterFollowObject all stay as they are. That last call would throw on a civilian without a follow component, but changing that is out of scope for a readability pass.

Nothing else needs to change, since these are method-local names with no external references. The log string "Exit the world " plus the object name is unchanged, so any log matching still holds. A test, if there is one, should pin down three things: entering twice collects a civilian once, and exiting removes it; the player flag toggles on enter and exit; and an object with m_wantingAction set inside the area is deactivated. These should pass identically before and after the rename.